The content reader that fills in the bounding data keeps temporary locals for the box, sphere and collision box that are each used once and then assigned. They add clutter, and PascalCase local names look like members. Tidy it up without changing what gets read.

Right now the reader builds a BoundingBox local named AABB from two ReadVector3 calls, then a BoundingSphere local BSph from a ReadVector3 and a ReadSingle, then a CollisionBox local OBB with only HalfSize set. Each one is copied straight into the matching property on ret. The locals do nothing, and their names clash visually with the properties they feed. I'll assign the new objects directly to ret.AABB, ret.BSph and ret.OBB.

What must not change is the read order. C# evaluates arguments left to right, so min is still read before max, just as the existing comment says, and the sphere's center is still read before its radius. The CollisionBox still sets only HalfSize, so its other members keep their defaults. The triangle-building loop in another processor gets the same inline cleanup. A round-trip test writing known values and reading them back should confirm the fields land in the same places.